In the Outlook add-in, downloading several files that share a name into the temporary folder makes them overwrite or collide with one another. Download error reporting can also go wrong when a task's error is not a download-specific exception. Navigating with missing location information does not stop after clearing history and keeps going. Each of these should be handled cleanly.

Right now every download goes to uniqueTempFolderPath plus "\\" plus fileName. Two attachments with the same name therefore end up at the same path, and their download tasks race for one file. I want each file to get its own subfolder under the temp folder, named with a fresh Guid and created before the task starts. That way the original file name is kept for the user, and I avoid renaming it with a suffix. Further down, the query that gathers download exceptions keeps any result whose Item1 is non-null, then casts it to CytefenConnectFileDownloadException. If some other exception type comes back, that cast throws. Filtering with an "is" check keeps the cast valid and quietly drops the others. Whether those other errors need reporting some other way still needs a look.

In the navigation handler, when locationInformation is null we raise LogHistoryCacheClearEvent and then fall through to the code that probably uses locationInformation. Returning right after the event fixes that. Tests should cover three things: two same-named files both end up downloaded side by side, a non-download exception does not crash the error aggregation, and navigating with null location only clears history.